The private shortcut properties that read the commander's name fields and gender use cryptic short names: `first`, `last`, `call` and `g`. This makes the pilot-creation code hard to read, because the `HumanDescriptionDef` construction becomes a run of near-meaningless tokens. Give them descriptive names so the validity check and pilot creation read clearly. Behaviour must stay exactly the same.

Today four private getter-only properties wrap UI state. `first`, `last` and `call` return `namePanel.firstName.text`, `namePanel.lastName.text` and `namePanel.callsign.text`, and `g` returns `nameAndAppearance.Name.gender`. The validity check uses them to require all three name fields to be non-empty. `CreatePilot` passes them positionally into `HumanDescriptionDef`, with the callsign used twice: once before the first name and once after the last name. With names like `g` and `call`, it is hard to confirm that each argument sits in the right slot.

I'll rename them to `firstName`, `lastName`, `callsign` and `gender`, matching the fields they read. That is better than inlining the `namePanel` expressions, which would make the constructor call longer and repeat the same member chains in two places. Shadowing is a possible problem, since `namePanel` has members with the same names. Those are always reached through `namePanel.`, though, so the new names are unambiguous inside this class. I still need to search the rest of the class for any other uses of the old names or any local variables that would clash. Because the properties are private, nothing outside the class needs changing. The argument order must stay exactly as it is. Any test should check that a pilot built from known input still has the callsign, first and last names, and gender in the same positions.